Level caps, the default environment id, the starting ball count and the reference screen size are written as bare numbers such as 1, 250, 999, 15, 640 and 1136, repeated across gameplay, UI, save data and debug code. They drift easily when one copy changes. Each should live in one named shared place, with behaviour unchanged.

In GameMain.SetEnvironment, the id 1 means "take the look from the level": it picks StageBuilder.GetMaterialType for the current level, and any other id becomes "Environment" plus the id. The camera only gets SetEnvironment when the id is greater than 1. GameLogicSeparated repeats the same test, and UserDataUtil.GetEnvironmentId hard-codes 1 as its return value. If someone changes the default in one place and not the others, stage material and skybox disagree quietly. So I want one shared definition that all three sites read. It keeps both the equality check and the greater-than check. A separate helper on StageBuilder would still leave the literal in UserDataUtil.

The same holds for the 250 map cap, the 999 overall cap, the minimum level 1, the 15 starting balls and 640×1136. These appear in LevelInfo, DebugUI, ProgressGauge, MapParallax, CameraControl, StageContinuous and the save arrays, so all of them move together to the shared Constant definitions. The values stay exactly as they are, including the swapped width and height in landscape. A test should pin the environment 1 pattern to the level material, confirm that no camera change happens for id 1, and confirm that the level caps still clamp at their current values.